Several feature-driven behaviours in the client are wrong. When a feature changes, controls with a VisibleIf condition are shown or hidden by their EnableIf expression instead. Controls with only an IncludeIf condition are never re-initialised. The subscription polling thread keeps the process alive if Stop is never called. Asking for a formatter that is not registered crashes if no "Generic" formatter exists. The file also still refers to message box, utility, localisation and data-access types under their old namespaces, which now live under DPI. I want all of this corrected and the file building against DPI.

When a feature changes, the notification handler walks two dictionaries of controls. In the _VisibleIfdictionary loop, each control is checked for a non-empty EnableIf, and its Visible is then set from IsFeatureSetMatch on that EnableIf. The existing comment already admits the problem: RefreshControl sets Visible from VisibleIf, so the two paths can leave a control in different states. A control registered because it has a VisibleIf but no EnableIf is never updated here. One that has both is driven by the wrong expression. The fix is to test and evaluate VisibleIf in this loop, which matches RefreshControl.

The _IncludeIfdictionary loop has the same slip. It only re-runs Initialize on a control that also carries an EnableIf, so a control with only an IncludeIf never reacts to the feature it was registered against. I'll gate this loop on IncludeIf and keep the re-initialise behaviour. The comment then only needs to say that a change re-runs Initialize rather than setting Visible.

The subscription polling thread is created with a plain new Thread, so it is a foreground thread. It runs until Stop sets _Isstopped, and Dispose does not set that flag. If the client is disposed or the application exits without Stop, the process stays alive. Setting IsBackground before Start fixes that one symptom without reworking the stop protocol. The data source I/O thread elsewhere in the network layer gets the same treatment in this change, so the two stay consistent. Whether Dispose should also end polling is a separate question that still needs a look. I'll update the comment so it says background thread and that it does not keep the process alive.

The formatter lookup returns null in one early case, then the named formatter if present, and otherwise indexes _Formatters["Generic"]. If "Generic" was never registered, that indexer throws KeyNotFoundException from what should be a simple lookup. I'd rather it fall back to null, the same answer the early branch already gives, so I'll use TryGetValue. The callers probably expect a formatter most of the time, so I still need to check that each one handles null rather than dereferencing it blindly.

The namespace moves are mechanical but wide. Imports of SOLRELIO.DataAccess, Feature, Localization, Util and Windows move to their DPI counterparts, plus DPI itself. Imports that no longer resolve or aren't used go away: Exceptions, Log, UI.Helpers and Validators. The message box types are now the DPI-prefixed ones, so ShowUserDialog's signature uses DPIMessageBoxResults, DPIMessageBoxButtons and DPIMessageBoxDefaultButton, and it calls DPIMessageBox.Show. Its behaviour stays the same: with localizedString it looks up only the title, and otherwise it looks up both strings. Because ShowUserDialog is virtual and public, any overrides and callers must switch to the new types too. I'll check for those across the solution.

For tests, I want to pin down several cases on a feature change. A control with VisibleIf and no EnableIf should have its visibility updated. A control with EnableIf and a differing VisibleIf should follow VisibleIf. An IncludeIf-only control should be re-initialised. The formatter lookup should return null rather than throw for an unknown name when "Generic" is absent, and still return "Generic" when it is present. The subscription thread should report IsBackground as true after start.